Sankey node labels can get stuck on screen. If a node had a label on one measure pass and on a later pass no longer qualifies for one, in either the column or the circular layout, the old label stays on the chart with its last text and position. Once a node stops qualifying, its label should go away, and it should come back cleanly if the node qualifies again. The series docs should also say where node labels draw and which paint they use, since this does not follow the usual ShowDataLabels rule. The missing doc comments on the explicit tooltip-formatter members of the sankey and treemap series should be filled in too.

Right now both measure paths, the column layout and the circular one, test whether a point gets a label. If it does, they call PlaceLabel, which positions the label, stores it in point.Context.Label and adds it to the paint. If it does not, they do nothing. So a label made on an earlier pass is still in point.Context.Label and still attached to the paint. Nothing removes it, so it keeps drawing at its old spot. The point itself is still measured and added to the drawn set, so the code that cleans up points that have vanished never reaches it either.

The fix is to give each of those branches an else that removes the label, through one small helper used by both layouts. The helper checks whether point.Context.Label holds an IDrawnElement and returns early if not, which covers nodes that never had a label. Otherwise it removes that geometry from DataLabelsPaint on the chart's canvas and clears point.Context.Label. Placement uses a local labelsPaint, and that is probably taken from DataLabelsPaint, so removing from DataLabelsPaint should undo what PlaceLabel did. I still need to check this, and also what happens if the paint was swapped between passes. I could hide the stale label instead, but clearing the reference is better: PlaceLabel will then build a fresh label if the node qualifies again, and no orphan stays in the paint.

There is some small upkeep while I am in the file. The summary should say that node labels draw at NodeLabelPosition using the data labels paint, whatever ShowDataLabels says. The explicit ISankeySeries.TooltipLabelFormatter implementation should get an inheritdoc, and so should the matching ITreemapSeries member in the treemap series, to keep them the same. In the call to SankeyLayout.BuildGraph I will give TModel as an explicit type argument. The models array comes from an "as TModel" cast passed with a null-forgiving operator, and naming the type keeps the generic parameter from depending on inference.

A test should lay out a sankey so that a node gets a label, then change whatever decides the label branch so that node no longer qualifies, and measure again. It should check, in both the column and circular layouts, that point.Context.Label is null and the label geometry is no longer in the data labels paint. Turning the condition back on should give the node a new label at the right place. A node that never had a label must not throw when it goes through the removal path.